After I set the chocolate mould in the refrigerator and take the chocolate key, the mould is in my inventory as Item_ChocoMold_01. But when I open the refrigerator again, the mould and the pick-up button come back. The refrigerator should stay empty so the mould can't be collected twice.

Btn_R05_Refrigerator00_01 fades in the refrigerator zoom and hides Set_ChocoMold_00, Btn_Set_ChocoMold_00 and Image_Get_ChocolateKey_00 only when getBoolCheck("Item_ChocolateKey_00") is true. Taking the key from the refrigerator puts Item_ChocoMold_01 in the inventory. At that point the key flag is probably not yet set, since the key seems to come out of the mould later through the fondant and knife steps. So nothing hides the refrigerator contents, and the player can pick the mould up again. I'll widen the condition to "Item_ChocolateKey_00 or Item_ChocoMold_01". That covers the state from taking the mould until the key is extracted. Adding another state field would duplicate what the item flags already record. I still need to check what getBoolCheck does after Item_ChocoMold_01 is used up, and whether the existing key check still covers that later stage.

The fondant rule test currently starts with Item_ChocoMold_01 already in hand, which skips this path. I'll change it to start from Item_ChocoMold_00. It should place the mould in the refrigerator, take the key, and reopen the refrigerator. Then it asserts that Btn_Get_ChocolateKey_00 is inactive and that Item_ChocoMold_01 is the single matching slot, before continuing with the fondant steps.